The signature box doesn't repaint when its properties are changed from code. Setting Border, Base, Line or Signature, or clearing Signed, leaves the old picture on screen until something else forces a redraw. Once the control is shown, each such change should appear right away.

Today the setters for Border, Base and Line just store the new value. The Signature setter builds the image through Imaging.Signature, and Signed = false disposes my_signature and sets it to null. None of them tells the control that its surface is stale, so the paint code runs only when Windows asks for it. I'll call Invalidate() at the end of each setter. It queues a single repaint, so several changes in a row cost one paint, and I prefer it to Refresh for that reason. In the Signed setter I invalidate only inside the branch that actually drops a signature. Signed = true, or clearing an empty box, changes nothing and should not repaint. Signature always invalidates, including when it is set to null.

The test creates the control's handle and hooks Invalidated. It then runs Signature = null, Signature = image, the step that clears Signed, and Signed = true, and it asserts exactly 3 invalidations. That count shows the no-op Signed = true doesn't repaint. Whether Certify also needs a repaint still needs a look.